The resource package tests act differently depending on which module an earlier test in the same run left loaded. Paths derived from the active module, such as the effects data file, then point at the wrong folder. Each test should start with the main module as the active module, whatever ran before it.

Right now the ResourcePackageTests constructor only picks a path for a scratch data folder and points ToolFramework.Instance.GameDataPath at it. It never decides which module is active. Code such as ResourceManager.EffectsDataFile builds its path from FrameworkPlugin.MModManager.ActiveMod's folder, and only falls back to "Main" when there is no active module. So the result depends on test order. If another test loaded some other module, paths land under that module's folder.

I plan to initialise FrameworkPlugin in the constructor and assert that Init succeeds. Then I create a fresh module called "Main" with the type "Adventure" under a new GUID, through ModuleManager_CreateModule, and assert that LoadModule works for it. These are native calls on pointers, so the constructor has to be unsafe. A new GUID each time means repeated construction never clashes with a module registered earlier. I could instead reset the state in the other tests' teardown, but then every other test would need to know about it. It is more robust for this class to set its own state. A test should pin down that the effects data file lands under Public/Main in the scratch data path.